The liquidaciones service code is hard to read and maintain because its injected collaborators have names that say nothing about what they do: afna, afnb, afnc, afnd, afne and afnf. The same DB context factory is also reached under more than one name in different parts of the same class (afna in some, _fabrica in another). The impuestos service has the same problem with afnn, afnp, afns and afnt. Each dependency should have one clear, descriptive name that is used consistently everywhere. Runtime behaviour must stay exactly as it is.

Right now, the liquidaciones grabación and print paths reach each collaborator through a field whose name tells me nothing. afna.CreateDbContext(alias) opens the tenant context. afnc.CalcularResumenVentaAsync builds the sale summary. afnd.PeekByNameAsync reads the next GEN_TAL number for a talonario. afne.EjecutarAsync wraps the save in an idempotency key. afnb is passed into RechazoChequeNotaDebitoHelper.ObtenerTurnoCajaAbiertaAsync. In another part of the class, afnf.RenderizarTabularAsync renders reports. Where these names came from is unclear. Either way, anyone reading GrabarUnaVezAsync has to jump to the constructor to learn what each one is.

The class is partial and spread across several files. That creates a second problem: the context factory is called afna in some parts and _fabrica in another. Configuration is reached as afnb in one place and probably as _businessService in ResolverNumeracionPuntoVentaAsync. That looks like the same service under two names, but I still need to confirm it against the constructor. I want one name per dependency. I'll name each after its role: _sabioDbContextFactory, _comprobantesContablesService, _pkSequenceService, _grabacionIdempotente, _sistemaConfigService and _reportesSistemaService. I considered leaving the fields alone and adding comments, or adding descriptive aliases next to the old names. Both leave two vocabularies in the code, which is exactly the current mess. A straight rename keeps call sites identical in shape and changes only the identifier. ImpuestosService gets the same treatment: afnn becomes dbFactory, afnp becomes retenciones, afns becomes fiscales and afnt becomes cifrado. That class already uses unprefixed lowercase names, so I'll follow its own style there rather than force the underscore style.

Because the class is partial, I can't rename a field in one file and stop. Every file of LiquidacionesService and ImpuestosService that touches these fields has to change together, along with the field declarations and constructor assignments, or the build breaks. If _fabrica and afna really were two separate fields, collapsing them means removing one declaration and checking that the constructor wired both from the same injected factory. I'll look at that before merging them. One file also picks up a using for SabioAPI.Services.Agenda, and I need to check why it is needed alongside the rename.

There are few edge cases because nothing semantic moves. Each call keeps its arguments and order. For example, the talonario peek still builds "GEN_TAL" plus the number and formats the voucher as boca:D4-siguiente:D8. The idempotent save still passes the same three delegates. The things to watch are a partially renamed file that still compiles only because an old field survived, and any reflection or DI registration keyed by field name. The second is unlikely, but worth a search.

A test should pin down behaviour, not names. The existing liquidaciones grabación and impresión tests, and the impuestos padrones, retenciones and constatación tests, should pass unchanged. A DI resolution test that builds both services from the container would confirm that the constructors still receive every collaborator after any field consolidation.